Equipment stat types get cast to EquipStatType at every place they are produced or consumed: when heirloom and base stats are built, and when stats are summed into totals. The casts are noisy and let a mismatched value slip through silently. Stat entries should carry the enum type directly, so no call site needs a cast.

Right now the method that fills _heirBaseStatsAtLevel and the code that fills _baseStats both build each EquipStat with type = (EquipStatType)type. The callers that add stats to a total go through a __AddStat loop over stats, baseStats and randomStats, and they cast stat.type back to EquipStatType each time. So the type field's declared type probably isn't EquipStatType, and that forces the casts on every read and write. I want EquipStat.type declared as EquipStatType. Then these sites assign and pass it as is. Keeping the casts would just hide mismatches that the compiler could catch.

Other files change as well. The EquipStat definition and the source of the local type value, probably the stat config entry, still need a look to confirm they yield EquipStatType. Any remaining consumers that cast or compare type as an integer need to be found. A test should check that base, heirloom and random stats still add the same per-type totals as before.